CMngScene has leftover awkward naming and needless temporaries. PlaceSheet calls a local tile matrix `m_arrMtx`, which reads like a member field. CreateTile builds a throwaway vector before assigning it. Tidy these for readability without changing behaviour, as part of a broader naming cleanup alongside the UI manager.

In PlaceSheet the local `m_arrMtx` holds `cmd.sceneInfo.tiles`. It is used to get the row and column counts and to read each `MdlTile`, which decides whether a cell goes into `lstPoint` (not an obstacle and not already in `matrixSheet`). The `m_` prefix suggests a field, which misleads anyone reading it, so I'll rename it to `tiles` to match its source. In CreateTile the temporary `v` is only assigned to `go.transform.position`, so I can assign the new `Vector3(j, 0, -i)` directly. The coordinate mapping of column to x and negated row to z must stay exactly as it is.

This is a pure rename plus inlining, with no change to logic. The loop bounds, the null/`isObs` check and the `SPoint(j, i)` ordering all stay untouched. The UI manager is being tidied the same way, with names like `br` and `mtDestroy1` getting descriptive ones. A test or play-through should confirm tiles land at the same positions and sheet placement picks the same candidate cells.